In the user-agent settings, agents the user added themselves disappear from the list whenever it is refilled, so they can't be picked or reselected there. Reporting the agent list back to the server also breaks: the newline-joined keys go into the query string raw. Own agents should stay listed and the reports should arrive intact.

When the user-agent list is refilled, the code clears lstUseragent, calls agents() and then selects the stored agent by text, or index 0 when the setting is "off". Entries the user added, which are kept as keys of uAgent, are probably not put back by agents(), so a saved own agent has no item to match and drops out of the list. I'll add every uAgent key back right after agents() and before the selection, so selecting by text finds it. I still need to check whether agents() can produce duplicates of those keys.

The report builds sList by appending each key with AppendLine and concatenates it straight into the useragent.php "go" parameter and the sendmail.php "msg" parameter. Line breaks, spaces, '&' or '#' inside an agent string corrupt or cut the query. I'll wrap both values in Uri.EscapeDataString and leave the rest of the URLs as they are. The sibling settings form needs the same two fixes. A test should check that an own agent stays listed after a refill and is reselected, and that a multi-line agent list reaches the query encoded.